In the method that builds the payment rows for the daily store summary receipt, the local list in both the sales branch and the "退款信息" refund branch is called `temp`. The name hides what the list is: the rows handed back for the receipt, starting with a "合计" total row. I want this local renamed to something descriptive so the code reads more clearly. Nothing about which rows appear, their order, or the amounts should change.

Both case blocks do the same thing. They create a `StorePaymentDayDto` named "合计" that carries the collected totals: `SaleAmount`/`SaleNum` for sales, and `RefundAmount`/`RefundNum` for refunds. They put it first in a fresh list, then walk `storeOrderCollectDto.PaymentDay`. The sales branch appends items whose `RealityAmount > 0m`, and the refund branch appends items whose `RefundAmount < 0m`. Each branch returns the list. The local is called `temp` in both places, which says nothing about its role. It is the final set of receipt rows, not scratch storage. I'll rename it to `rows` in both branches. Each list is declared inside its own braced case block, so the two declarations don't clash and can share the new name.

This is a rename only. I'm leaving the filters, the total row placed first, and the return paths exactly as they are. The existing comment already notes that a null `PaymentDay` makes the foreach throw a `NullReferenceException`. That behaviour doesn't change here, and guarding against it would be a separate decision. The variable is local, so nothing else in the project refers to it and no other code needs touching. A test, if one is wanted, should confirm that each branch still returns the total row first and then only the matching items, the same as before.